The console driver's "show" command can only print the screen straight to the console, and single commands can only be run from inside the program's own input loop. Tests or other tooling that want to drive the engine one command at a time and then check what is on screen have no way to get that screen description as a value. I want outside code to be able to run a command line and to read the screen description as text. Typing "show" must print the same output as it does today.

Right now `Run` is private and parses a line of words into commands such as mouse, scroll, wait, show and quit. `Show` is also private and writes to the console as it walks the scene. It prints the "scene:" header first. Then for each visible object it prints one line: a button (marked " (disabled)" when it is not interactable or is blocked), a toggle with on/off, an input field with its text, or a non-empty text that is not the label of a button or toggle, with newlines escaped as \n. Because the output goes straight to `Console.WriteLine`, the only way to check it is to capture standard output, which is awkward and fragile.

My plan is to make `Show` return the screen as a string built with a StringBuilder, using the same AppendLine calls in the same order, and to name it `ScreenText` so the name says it returns a value and does no printing. The "show" case then does `Console.Write(ScreenText())`. AppendLine ends every line with a newline just as WriteLine did, so using Write and not WriteLine keeps the console output unchanged with no extra blank line. I'll also make `Run` public so a caller can feed it command lines directly. I could redirect Console.Out in tests instead, but that leaves the screen format tied to console side effects and mixes it with anything else that gets printed, such as usage text.

A test should check that `ScreenText` begins with "scene: " and the active scene name, that a disabled or blocked button gets " (disabled)", that a toggle's label is not printed a second time as a separate text line, and that multi-line text shows up escaped. Any other callers of `Show` need checking in case they have to be renamed too.